The countdown timers divide tick differences by a bare 10000000 to get seconds. The event board, the RSS item selection view and the errand boy screens all do this. A reader has to trust comments to know what the number means. The conversion should state its intent plainly without changing any timer's behaviour.

In EventBoardPrefabView, both branches subtract currentTime from savedTime. The result is a tick count, with 100 ns per tick, and dividing it by 10000000 gives remaingTimeInSeconds. That value then drives a once-per-second InvokeRepeating of SetRemainingTimeText. Only the comments explain the literal. The same literal turns up in RSSItemSelectionView and in the errand boy views and animation, so the meaning is spread across several classes as an unlabelled number. I'll replace it with TimeSpan.TicksPerSecond. That is the framework's own definition and has the same value.

I'm not adding a shared helper or a local constant, because each site is a single division and the framework constant already names it. Since this is long integer division, truncation of fractional seconds stays the same, and so does the result for a small remainder. Files that don't import System need the qualified name, System.TimeSpan. It's probably worth checking with a search that no other bare 10000000 tick conversions remain. A test should pin the computed seconds for a known tick difference, including a value just under one second, which gives zero.